When I equip an artifact into a card slot that already holds one, the artifact I replace still shows as belonging to that card, and the new artifact's owner is recorded wrongly. The replaced artifact should be freed, and the newly equipped one should be marked as owned by the card being edited. This keeps the bag's ownership data consistent.

Right now, when the slot at indexDetail in mainPanel.artifacts is occupied, the code zeroes CardId on the entry in Bag.Artifact keyed by this.data.artifect.Id. That is the incoming artifact, not the outgoing one, and the old comment admits a later statement overwrites it right away. So the artifact leaving the slot keeps its stale CardId. That later statement is the second bug: it assigns this.data.artifectData.Id as the CardId, which is the artifact's own data id rather than the card's id.

The fix is to read the occupant of the slot before it is replaced, cast it to Artifact, and clear CardId under its artifect.Id. The ordering already works, because the clear happens before the slot is nulled and reassigned. The owner assignment should then use DataManager.getArtifaceData()._card.card.Id. One edge case is re-equipping the same artifact in the same slot. It gets cleared and then set again, which is fine. The cast assumes the slot only ever holds Artifact instances, and that probably needs a check. A test should swap artifacts in an occupied slot, then assert that the old artifact's CardId is 0 and the new one's equals the card's Id.